When a value with its own offset is bound to DateTimePickerV2 and the user edits the date or time, the result comes back with the machine's local offset. The offset of the bound value should be kept, so edits don't silently shift the moment. Only a picker with no value yet should take the local offset.

When both parts are filled, the picker joins _dateValue and _timeValue as text in the current culture and runs DateTimeOffset.Parse on the result. That text carries no offset, so Parse uses the local zone's offset. A bound value at +02:00 therefore comes back at whatever offset the machine has, even though the user only changed the day. I'll still parse the text to get the wall-clock date and time. If Value already has a value, I'll rebuild the result from parsed.DateTime with Value.Value.Offset. If Value is null, I'll keep the parsed result. I considered converting with ToOffset instead, but that would move the clock time the user typed, so I'm not doing it.

The other date-time picker makes the same Parse call, so it needs the same fix and a matching comment. A test should bind a value at +02:00, change only the date in both pickers, and assert that the offset and the full value come back as the bound moment moved one day.